Several fragment classes in the booking app wrap the fragment's `Activity` property in casts before using it. Examples include `(Activity as Activity)?.RunOnUiThread(...)`, `(Activity as Context)?.CheckSelfPermission(...)` and `(Activity)Activity` passed to `ActivityCompat`. These casts add nothing. They clutter the card-entry and permission code, they raise redundant-cast warnings, and they make it look as if the property returned something else. I want them gone, along with similar leftover casts nearby. The app must behave exactly as it does now, including when an async callback returns after the fragment has been detached.

Today the card-saving fragment reaches its host activity through casts. When it shows or hides the progress bar and re-enables `_btnSave` after tokenisation, `AddCard` or the various error callbacks, it writes `(Activity as Activity)?.RunOnUiThread`. In `StartCardScannerActivity` it uses `(Activity as Context)?.CheckSelfPermission(...) == Permission.Granted`. In `RequestCameraPermission` it passes `(Activity)Activity` to `ShouldShowRequestPermissionRationale` and `RequestPermissions`. The fragment's `Activity` property is probably already typed as an AndroidX `FragmentActivity`. That type is both an `Activity` and a `Context`, so every one of these casts is an implicit reference conversion. The expression also reads oddly, because the same name refers to both the property and the type.

The need here is clarity, not a fix for broken behaviour. I want to be sure that dropping the casts keeps the semantics. With `as` and `?.`, a null `Activity` gives null and the call is skipped. Plain `Activity?.RunOnUiThread` does the same. A hard cast of null to a reference type also gives null, so `ActivityCompat` receives exactly the argument it receives now. In the permission check, a null activity makes the lifted comparison against `Permission.Granted` false. That is also unchanged. A detached fragment in `RequestCameraPermission` would still fail inside `ActivityCompat` as it does today. That is not something I'm setting out to change here.

I could replace the null-conditional calls with `RequireActivity()` to make the intent explicit, but that changes behaviour. Most of these calls sit inside callbacks from `model.AddCard`, tokenisation and the payment-gateway flows. Those can complete after the user has left the screen, and today the UI update is silently skipped. `RequireActivity()` would throw instead. I'll keep the `?.` pattern and only strip the casts. Hoisting the activity into a local also seems unnecessary, because each lambda should read the current value when it runs.

The same pattern appears elsewhere in the same namespace. The favourites fragment uses `((Activity)Activity)?.RunOnUiThread` in the home and work `AddFavorite` callbacks, and I'll simplify those the same way. Another fragment has `TimeSpan.FromMinutes((int)ONOH.Period)` in the operating-hours check that decides `pickupLaterEnabled`. That cast is only redundant if `Period` is already an integer or otherwise converts implicitly without losing anything. If it were a fractional type, removing `(int)` would stop the truncation and could shift the upper bound of the `<=` comparison. I'll check the declared type of `Period` before touching it. I'll also search the project for other `Activity as Activity` or `(Activity)Activity` occurrences so the cleanup is consistent.

Nothing else should need to change. No signatures move, no new members appear, and the UI-thread marshalling stays where it is. Each `RunOnUiThread` body stays untouched, apart from the cast dropped inside the `Snackbar`'s OK action.

For verification, the build should still succeed, and the redundant-cast warnings for these sites should disappear. Behaviourally, I'd confirm a few things. Saving a card still shows and hides the progress bar and re-enables the save button on both success and error. The card scanner still opens immediately when camera permission is granted. The rationale snackbar still appears and re-requests the permission when needed. Leaving the screen while a card or favourite request is in flight still causes no crash when the callback arrives. For the pickup-later check, a requested time inside an operating window should still enable pickup later. A time just past the end of the window should still leave it disabled.